Several gameplay tests check what the game prints by swapping the console output by hand, running some steps, and putting the console back afterwards. If anything throws or an assertion fails between the swap and the restore, the console stays redirected. Later tests then write into a dead buffer, and their output and failures become confusing. The same few lines of swapping are also copied into three tests. I want capturing printed output during an action to be a single, reliable operation that always restores the console, even when the action fails.

Three tests in GameplayTests capture console output the same way. Each builds a StringWriter, saves Console.Out, calls Console.SetOut, runs some work, restores the saved writer, and then inspects the text. The level-bar test counts "delleted data" across two Steps. The rocket test checks that no "Exception" appears while rockets are destroyed and a launcher is created. The enemy-bullet test looks for "enter" after a touch. None of them uses try/finally. The rocket test even calls Assert.True and reads rockets[1] while the console is redirected. If that assertion fails, Console.Out stays on the StringWriter for the rest of the run.

I'll add a Printed(Action) helper to the Play static class, next to the other test helpers. It takes an action, redirects the console, runs the action inside try/finally so the console is always restored, and returns the captured text. I prefer this to adding try/finally in each test, because three copies of that block are easy to get wrong again. Every call site then becomes one expression. The System.IO using in the test file is then no longer needed.

The rocket test needs the most care. It reads `at` inside the captured section and uses it afterwards, so I'll declare `at` as a Vector3 before the lambda and assign it inside. The asserts inside the lambda can stay there, since a failure now unwinds through the finally. The launcher step used to fall under the same capture as the earlier steps. I'll split it into its own Printed call and assert DoesNotContain "Exception" on both captures, so the coverage is the same. In the level-bar test, the Split count on "delleted data" keeps its meaning, because the text comes from the same two Steps. Nested calls to Printed would still restore correctly, since each call saves and restores whatever writer was current.

The existing assertions on the captured text stay unchanged in all three tests, so they keep pinning down the game's printed behaviour. The new guarantee is that the console is restored when the action throws. That is probably worth one small test: throw from inside Printed, then check that Console.Out is the original writer.